The influencer analysis parameters code no longer builds against the reworked analysis and core interfaces: the analysis constructor and the model/view id sanitizing call have changed shape. It needs to build again and behave as before when creating empty analyses and resolving ids.

Two calls here rely on old signatures. CreateEmptyAnalysis builds an InfluencerAnalysis from core, type, a false flag, the Translator, the parameters and the child analyses. The base analysis constructor now takes object counts, as DataTableAnalysis does when it passes null. An empty analysis has no counts yet, so I pass objectCounts: null by name. Naming it keeps it from binding to a neighbouring nullable parameter.

The id branch called SanitizeModelViewId with a cache argument, fetch flags for view id, selection filter and process query, and two throw flags. It now takes the cache and parameters by position, plus tryToFindModelAndExpandDefaults and throwIfInvalid. I set both to false to keep the lenient lookup, so bad input gives null ids and no exception. I still need to check that the view id is returned without the old fetchViewId flag. A test should cover missing or invalid ids returning null without throwing, and a valid view id still resolving.